Two failures turn up when audiences and learning paths are saved. First, when two target audiences refer to each other through their rules, updating one of them never finishes. The lookup of directly and indirectly linked audiences keeps following the loop until it runs out of stack. Second, editing the target audience of a learning path that has no notice settings throws instead of carrying on. Both saves should succeed. An audience cycle should be walked once. A learning path without notice settings should just send no notice after the edit.

ObterVinculosDiretosIndiretosPublicoAlvo fetches the audiences linked to an audience id. For each linked audience of type Nenhum, it adds that audience to the result and calls itself on that audience's id. Nothing records which ids it has already walked. So if A's rules reference B and B's reference A, and both are of type Nenhum, the recursion never ends. The existing comment already admits this and notes that each Nenhum audience is added twice, once directly and once through the AddRange. Callers such as ExecutarAlgoritmoSelecaoUsuarios handle that with Distinct.

I'll thread an optional HashSet<int> through the recursion and seed it with the starting id. A linked audience whose id is already in the set gets skipped before it is added or recursed into. Making the parameter default to null keeps every existing call site unchanged. Seeding with the root means a loop back to the starting audience is not re-added either. I'm keeping the duplicate-adding behaviour and the Distinct at the caller as they are, and I'll only update the comment. Only the recursion is guarded, and only Nenhum audiences are followed, so audiences of other types behave exactly as before.

The other failure is in the post-edit notice path. specInformacoes.FirstOrDefault() is cast to TrilhaEnvioComunicado and its EnviarComunicadoVisibilidade is read directly. When a learning path has no notice row, that value is null and reading it throws. I'll switch to a null-conditional comparison against true, so a missing row counts as "no notice".

The test should create audience A, create B whose rules reference A, then update A so its rules reference B. That update must return true rather than hang or crash.